When the CHGHEAD table is empty, the connector never records the first change. Every path that starts a new transaction, including the standalone head-creation helper, quietly does nothing on a fresh database, so no head or task rows are written. Separately, clearing a start or finish date UDF fails with a parse error whenever a date is already stored, and that error is returned instead of the change being recorded. Both problems should go away: the very first transaction must be created, and an empty date must count as a change from the stored date.

In each place that creates a new transaction, the code reads the current maximum `transaction_id` from `CHGHEADs`, falling back to 0 when the table has no rows. It then only builds the head (and, where applicable, the task) if `maxTransactionId > 0`. On an empty table the fallback is 0, so the guard fails and nothing is written. In `CreateEntryInCHGHEAD` this is why the doc comment says it can return null. The guard has the same shape in all three places, so the bug is the same in all three.

The fallback to 0 is deliberate, and the new id is the maximum plus one, so an empty table should give id 1. I will relax the guard to `>= 0` in all three spots rather than remove it. That keeps the existing structure and bracing as it is. Ids are probably never negative, so the branch is effectively always taken. That means the summary on `CreateEntryInCHGHEAD` should no longer promise a null return, and I will update it. Callers that check for null probably still deserve a look, but they do no harm.

For the date UDFs (type ids 130 and the start-date branch before it), `DateTime.Parse(udfValue)` runs even when `udfValue` is null. That throws, and the message goes back to the user. I will pass a null `DateTime?` when `udfValue` is null and otherwise parse as before, so `Helper.IsValueChanged` compares the stored `udfDate` against null. I am choosing a null check over `TryParse` so that a malformed, non-empty date still fails loudly instead of being treated as empty. An empty string, as opposed to null, would still reach `Parse`. Whether upstream normalises blanks to null needs checking.

Tests should cover three things. First, on an empty `CHGHEADs` table, each creation path writes a head with `transaction_id` 1, and the paths that also write a task give it the same id. Second, with existing rows, the next id is still the maximum plus one. Third, a null date UDF against a stored date is reported as changed without throwing, and a null against null is reported as unchanged, assuming `IsValueChanged` treats two nulls as equal.